Several scoring and game-setup rules are off. A Triplitt's category base score comes out wrong: Set and Skip do not give their proper base values. A game created with Tutorial difficulty and no stored puzzles adds no tiles per round, so it does not deal the tutorial game. Both need fixing and pinning in the rules tests, so scoring and tutorial play stay correct.

Triplitt.GetCategoryBaseScore casts the category to int and uses that as a key into TriplittScores. That table is keyed by score, not by category. Its own comment admits Set gives 0, Run 100 and Skip 200. I am switching the lookup to a table keyed by GroupCategory and keeping the missing-key fallback, so None still returns 0. In RulesTests, next to the existing 582 score check, I will assert 25 for Set, 75 for Skip and 0 for None. Those are the values the scoring expects, and None covers the fallback path.

SkibbittGame sets _ellittsAddedPerRound to (int)Difficulty, so Tutorial adds 0 tiles. I am clamping it to at least 1. That leaves Easy and Expert as they are and gives Tutorial the one tile per round the tutorial game uses. The test builds a Tutorial-difficulty game from an empty puzzle list, which forces a generated puzzle, and expects the same layout string as the tutorial game. Alongside this, AcceptWorkspace needs to return Select's result instead of always false. SortBookmarks also needs to rebuild the Ellitt lookup so bookmark tile IDs follow the new order. PlayTests cover both.